The booklet duplex view model fails when it is set up for the ALTAVIA driver's custom feature list: initialization touches the N-up and binding features before they are wired in. It also reacts wrongly when its selection is reset. Booklet duplex should initialize cleanly and keep its selection consistent.

Right now Initialize calls base.Initialize first and only afterwards reads the DocumentNUp and "vm:Binding" features through this.Context. Base initialization probably sets up options and may fire selection or property logic that reads m_nupFeat or m_bindingFeat, which are still null at that point. I will read both features straight from the context parameter before calling base.Initialize, so they are ready for anything the base triggers. Once the builder creates this view model with a null model and a null parent, this path runs for real, and it depends on "vm:Binding" being present. The builder already checks for that.

The IsRightBookletSelected setter compares the new value with the backing field. I will compare with the property instead, since the getter probably derives the state from more than the field and would otherwise skip needed updates. When no option matches, the fallback path sets this.SelectedOption, which probably runs this class's own override and re-enters the booklet logic. I will assign base.SelectedOption directly. Tests should cover initialization with both features present and the no-match fallback resetting to Options[0] with no recursion.